Three problems on the review grid. First, pasting a block copied from a spreadsheet (several cells, tab- or line-separated) writes the whole text into every selected cell instead of spreading it cell by cell. Pasting a single value into many cells should still fill them all. Second, clicking Import with no active row crashes. Third, a matched row whose update failed with "Error" is retried as an add, which duplicates a record that already exists. With "update" chosen, it should be retried as an update.

In the grid's paste handler, every selected cell gets the full clipboard text whenever text is present. That is right for one value, but the grid has already spread a multi-cell block across cells, and the loop then overwrites each of them with the raw tab/newline text. I'll let the loop run only when the clipboard text, after trailing carriage returns and line feeds are trimmed, holds no tab and no line feed. The trim matters because a single cell copied from a spreadsheet usually ends with a line break, and that must still count as a single value. Similar forms have the same handler. One of them probably even tests `UltraGridAction.AboveCell` rather than `Paste`, so each needs the same guard.

The import routine starts with `ugReport.ActiveRow.Update()` to commit a pending checkbox edit. When no row is active, that throws. A null-conditional call is enough here, because with nothing active there is nothing pending to commit. A check that at least one row is selected belongs on the `AfterSelectChange` handlers, which read `Selected.Rows[0]` even when only cells are selected.

Next, the retry. Right now any row with Status "Error" goes down the add branch, whatever it matched at first. I'll use `ListID` to tell the cases apart. An "Error" row with an empty ListID was an add and stays one. An "Error" row carrying a ListID falls through to the update branch, which I'm widening to accept "Error" alongside the matched string. That branch still requires `rbUpdateYes`. So with updates turned off, a failed matched row is simply skipped rather than added.

Tests should cover the following:
- one pasted value fills every selected cell;
- a tabbed block lands cell by cell;
- Import works with no active row;
- a matched customer whose update is refused and then corrected is sent again as an update, not as an add.